Transactions on a SQLite connection cannot actually be committed or rolled back yet. A transaction that is disposed without either should be rolled back, so none of its work is kept and the connection can begin another. Commit should also leave no statement still running.

SQLiteTransaction holds the connection, an isolation level and a list of registered commands. It does not yet override Commit, Rollback or Dispose. The connection's BeginDbTransaction runs "BEGIN TRANSACTION" through its internal Execute, so nothing ends that transaction. If someone disposes the transaction, for example when a using block leaves on an exception, the database stays inside the open transaction. The next BeginTransaction on that connection would then probably fail.

I will give Commit and Rollback the same shape. Each first finalizes the registered commands' statements through FinalizeStatements, then runs "COMMIT TRANSACTION" or "ROLLBACK TRANSACTION", and then marks the transaction completed. A statement left mid-step would probably make COMMIT fail, which is why finalizing comes first. Dispose(bool) rolls back only when it is called with disposing true, the transaction is not completed, and the connection is still Open. The Open check avoids running SQL on a closed handle; what closing the connection does to a pending transaction still needs a look. The completed flag stops a second COMMIT or ROLLBACK after an explicit one. It is set only after Execute returns, so a transaction whose COMMIT throws is not marked completed, and Dispose would then try a rollback. Tests should cover these cases. After a commit, the rows should be visible. After a dispose without commit, the count should be unchanged. After that dispose, a new transaction should begin without error. Calling Commit followed by Dispose should not throw.